The test host builds the lobby's collection filters, faction switcher, chest hints and several lobby navigation controls as bare objects with nothing wired to them. The tests therefore have to call handlers such as ScrollToBank, FractionRight, GoToDecksScene, Tap or ToggleRarityCheckBox directly, and for check boxes they have to set the value by hand first. A broken binding between a control and its handler would go unnoticed. Each of these controls should respond to a simulated click the way it does in the real UI, so the tests can drive the lobby through clicks alone.

Today the host fills `gui.rarityCheckBoxes` and `gui.manaCheckBoxes` with four plain `UIToggle` objects each, and nothing listens to them. The chest slots get a `hintPrefab` whose pay, free and buy buttons have no tap handler. Besides the training button, only `ShowInGameMenu` and `ShowArenasInfo` exist as lobby buttons. The collection GUI's faction arrows, filter and search buttons are not built at all, and neither are `CollectionSelectButtons`' panel, knights and mages buttons. So a test that wants bank scrolling, faction switching, deck navigation or a filter change has no choice but to call the method itself. That exercises the handler but not the path from a tap to the handler.

For the plain buttons I'll reuse the existing `Button(parent, target, method, null)` helper. I'll loop over the method names on `lobby.transform` (adding `ScrollToBank`, `ScrollToMainLobby`, `GoToDecksScene` and `GoToDeckEdit`), on `gui.transform` (`FractionLeft`, `FractionRight`, `ShowFilters`, `ShowSearch`), and on the `collectionSelectButtons` field's transform. Tests can then find each one by method name through `Child`. That is probably what `Button` names the child when no tutorial name is given, but I still need to check it. For the chest hints, `OnTap` already binds an existing GameObject to a method. So each of `openPayButton`, `openFreeButton` and `buyButton` on the hint content will call the hint's `Tap`.

The check boxes need something different. Wrapping them as `Button` children would call `ToggleRarityCheckBox` without flipping the toggle's value, and the handler probably reads that value. Instead I'll attach an `EventDelegate` to each toggle's `onChange` that targets `gui` and the row's method. That fires after the click has changed the value, so the handler sees the new state. A second click on the same box clears it and fires the handler again, which is exactly how the test turns a rarity filter off before applying a mana filter. I'll build both rows through a small local function so the four toggles per row and the wiring are written only once.

I have to watch that every `Field<...>` lookup matches an actual private field name on the lobby. A wrong name would only show up when the lobby test runs. `EventDelegate` with a string method name also resolves by reflection, so a typo there fails quietly unless a test clicks that box. Adding lobby buttons is harmless for existing tests as long as their names don't collide with children they already look up.

The tests move to `UICamera.Click` in three areas. In the lobby and collection test, clicking the `ScrollToBank` and `FractionRight` children and the rarity and mana boxes must give the same state and filtered titles as the direct calls did, including the rarity box clicked twice. In the chest test, clicking `openPayButton` on each hint must still pass the first time and produce the not-enough-gold message the second. In the deck test, clicking `GoToDecksScene` must open the deck edition window. The remaining new buttons, such as `ShowKnights` or `GoToDeckEdit`, are wired but not yet clicked by any test.